Several background tasks that call the Lorlerix topic-model service each carry their own copy of the same request code: build the URL under the "api/" base, add the bearer token, post the object as JSON, and turn 404, 401 and other failures into exceptions. The copies have already drifted; deleting a smart response proposal reports its errors in German while the others report in English. I want every call to go through one shared path so that requests, logging and error handling behave the same way and a fix only has to be made once.

Right now the delete-proposal task's RunAsync resolves "deleteSmartResponseProposal" against topicModelBaseUri(), adds the Authorization header with apiToken, and serializes the EmailMessage with JsonConvert. It returns the status code on success and throws its own German messages for NotFound, Unauthorized and any other status. UserActionBackgroundTask and PostLanguageBackgroundTask repeat the same steps for "userAction" and "language" and read SmartResponseProposals from the body. The finish-message task does the same for "finishMessage". That is four copies of one request with only the path and the result type changing.

The code already offers two natural homes for this logic, so I will reuse them instead of adding a new base class or helper. FetchSmartResponseBackgroundTask has a private postAsync(path, object command) that reads proposals, and I only need to make it internal so user action and language can call it. MarkMessageFinishedBackGroundTask has the status-code variant built into its RunAsync. I will move that body into an internal postAsync(path, EmailMessage) that logs "path async..." at Debug level, and the delete task will call it with "deleteSmartResponseProposal". The delegating RunAsync methods no longer need async. Because the helpers are async, failures still come back through the returned task. Once the wrappers delegate, their log4net loggers and the now-unused usings can go.

Some behaviour will change, and I need to check it. The delete task will use the finish task's error wording, so its German messages will probably be replaced, and I still need to look at what that wording is. User action and language used Info logging, and their level now depends on what the fetch helper logs. Tests should check that each path resolves under "api/", that the bearer header and JSON body are sent, that success returns the status code or the proposals, and that 404 and 401 raise exceptions.